The DXF import code still lives under the old Lanvemex.Components namespaces, while the components are meant to sit under Phx.Components. The command classes, undo types and table view models should be declared in, and refer to, the Phx namespaces, so the product's naming is consistent and everything still builds.

This file is the command that removes layer rows. For each removed layer row it keeps the blocks and entities that row held, so undo can restore them; the action gets true on undo and false on redo. It is declared in Lanvemex.Components.UI.Dialogs.Common.DxfImport.Commands. It imports the Undo namespace, for IUndoRedoCommand and the undo manager, and the Tables.Layer namespace, for the row view model. Those namespaces are being renamed to the Phx prefix in their own files, so this file has to follow. Otherwise its usings point at namespaces that no longer exist and it stops compiling.

I only swap the root segment and keep every segment after it unchanged, so type names and behaviour stay the same. I could leave aliases or global usings pointing at the old root, but that would just hide the split. Some references are not part of this rename and should stay as they are. One neighbouring view model keeps a bare "using Lanvemex;" and another keeps Lanvemex.Foundation.Framework.Models. Any XAML namespace mappings and reflection-based lookups still need a look. A test only has to confirm that the solution builds and that undo and redo of layer removal behave as before.